The certificate-registration code in the NETCA RegCACerts class is hard to follow. Some names say the wrong thing. A buffer holding key-provider info is called a context, a struct carries a pointer prefix, a certificate handle is called a public-key handle, and the "my" store name is called a trust string. Some constants are spelled as arithmetic that readers must work out. One API call passes a bare magic number for the encoding flags. I want the code to read plainly and say what each value is, with no change at all to what it does.

Today the code works, but it misleads anyone reading it. In the cleanup loop over the personal store, `curContext` is not a certificate context. It is an `AllocHGlobal` buffer that `CertGetCertificateContextProperty` fills with `CERT_KEY_PROV_INFO_PROP_ID` data, and it is freed with `FreeHGlobal`. The struct read from it, `pKeyProvR`, is a value and not a pointer. In `RegKeyPairCerts`, `pPubKeyHandle` comes from `NetcaPKICryptoGetCertificate` and goes to `RegCert` and `CertHandleList`, so it is a certificate handle. `strTrust` holds "my". `otherStoreHandle` is the NETCA store. The `prevContext` out-parameter of `CertAddCertificateContextToStore` is the context that ends up stored, not a previous one.

I plan to rename each of these to match what it holds. The buffer becomes `pProvInfoBuffer`, the struct `keyProvInfo`, and the handle `hCert`, which matches how `hCert` is already used elsewhere in the file. The others become `storeName`, `netcaStoreHandle` and `storedContext`. `mateCertContext` and `mateCertBuffer` become `matchedCertContext` and `matchedCertBuffer`, in line with `matchedContext`. The encode length is a plain `int` out-parameter, so `pEncodeValueLen` becomes `nEncodeValueLen` in both places. Its `(int)` cast is redundant, so I drop it. `retRest` becomes `ret`. I keep the renames local and do not restructure the loops. The delete-a-duplicate logic and the early break after the first match carry comments that explain real constraints, so they stay as they are.

For the constants, `NETCA_PKI_CERT_ATTRIBUTE_KEYUSAGE` is written as `(12 + 1) - 6 - 1`, with a doc comment whose only job is to say it equals 6. I will write 6 and drop that comment. The `CertCompareCertificate` call passes 65537, and an existing comment explains it as `X509_ASN_ENCODING | PKCS_7_ASN_ENCODING`. Both constants are defined in this class, so I can use the OR expression directly. That value is 0x00010001, which is 65537, so nothing changes at run time. I could add a new named combined constant instead. The two existing names already say it, though, and the comment then only needs to explain the info-block comparison. In the interop constants file, `CERT_SYSTEM_STORE_CURRENT_USER` and `CERT_SYSTEM_STORE_LOCAL_MACHINE` are written as `0x00010000 << 0` and `<< 1`. Plain 0x00010000 and 0x00020000 are the documented Windows values and easier to check. The doc comment there loses its "these evaluate to" sentence but keeps the note that the fields are static and can be reassigned.

There are edge cases to check. The OR of two `const int` values is an `int`. I need to confirm that the `CertCompareCertificate` interop signature takes an `int` (or something an `int` converts to implicitly), or this will not compile. Renaming the cleanup buffer away from `curContext` also matters because later methods use `curContext` for a real context. I should make sure nothing else in that cleanup block still refers to the old name. The compiler will catch a miss, but not a name that happens to resolve to a different variable. In `RegKeyPairCerts`, the new local `ret` should not shadow a field the method relied on, so that needs a quick look.

Nothing outside these two files should need to change. All the renamed items are locals, and the constants keep their names and values. Callers that read `NETCA_PKI_CERT_ATTRIBUTE_KEYUSAGE` or the store flags see the same numbers.

Since behaviour must not move, a test should pin the values rather than any flow. `NETCA_PKI_CERT_ATTRIBUTE_KEYUSAGE` should equal 6. `CERT_SYSTEM_STORE_CURRENT_USER` should equal 0x10000 and `CERT_SYSTEM_STORE_LOCAL_MACHINE` 0x20000. `X509_ASN_ENCODING | PKCS_7_ASN_ENCODING` should equal 65537. These checks guard against someone later "correcting" a literal to a different number.